The iterator type returned by helpers such as mqf8.c and the ri() and b() methods on our collection classes is hard to read. Its name and methods are meaningless: uV1w, fh() and qjo3(). Every loop over segments, rectangles, sweep events and similar collections has to be decoded before a reader can tell that it just walks items in order. I want these loops to read as ordinary iteration, with a clearly named iterator that has "has next" and "next" operations, across the layout code. Iteration behaviour must stay exactly the same. This only improves readability and maintainability.

Right now this center-line finding code walks its collections through an iterator typed as uV1w. The loop condition is fh() and each element comes from qjo3(), which is then cast to the expected type: AA4F for lines, DqDb for cells, kAbD for segments, and CenterLineFinder.SweepEvent for open events. The pattern shows up in the line-pruning loop, CreateCenterLines, the segment selection loop that stops once internalSegment.d() <= minimumLength and the result is non-empty, the weighting loop over segments, IsSeparated, and the sweep over openEvents.ri(). Nothing in the logic is wrong. The trouble is that the names hide the plain "while there is another item, take it" meaning.

What I want is a readable iterator abstraction, IIterator, with HasNext() and Next() in place of fh() and qjo3(). I'll rename at the type level, not swap the manual loops for C# foreach. The producers (mqf8.c, ri(), b(), GetCursor(), and properties like PjL3) all hand back this cursor type. Some callers stop early with break or return, as the count/minimumLength check and IsSeparated do. Others depend on explicit cursor state, such as the pendingEdges loop that keeps calling GetCursor().Next() while the collection isn't empty. Keeping the loop shape and only renaming avoids any change in enumeration semantics or allocation, and keeps the edit mechanical.

The rename can't stay local to this file. The interface declaration and every implementation have to change together, and so does every call site that names uV1w or calls fh() or qjo3(). I can see that at least the sweep code using events.b(), the graph helpers using mqf8.c<object> and mqf8.a(graph), the bus router's trunk and candidate cursors, the group ranking code using groups.ri(), and the internal virtual GetCursor() signature need updating. Some sites use var, such as segmentCursor, and only need their method calls renamed. I still need to check for overrides of GetCursor and any other implementers so the virtual signature stays consistent. Other files beyond these probably reference the old names too, and the compiler will point them out.

There are edge cases in what has to stay the same. Each Next() call must still advance exactly once per loop iteration, because several loops read the element and cast it on the same line. Any code that used qjo3() for side effects outside a loop, like the pendingEdges drain, must keep calling the renamed method exactly where it did. The casts stay as they are, since the iterator still yields object.

Testing mostly comes down to the build succeeding with no remaining references to uV1w, fh or qjo3. Beyond that, the existing layout and routing tests should produce identical results. The cases that matter most are center-line selection respecting minimumLength and maximumLineCount, IsSeparated's edge-distance check, and the sweep that builds interval points from open events. Those would show if any loop started skipping or repeating elements.